Every native method call in our wrappers funnels through IL2CPP.il2cpp_runtime_invoke, and its exception slot is declared as a ref parameter. That tells readers and the compiler that the caller's value is an input, when the slot only ever reports whether the native call threw. It also hides the intent at every call site. I want the exception slot declared as output-only, with every wrapper that calls it updated to match. Behaviour must not change: native exceptions still have to become managed exceptions before any return value is unboxed.

In NativeInputProxy every property getter follows the same pattern. Device, ActiveCount, JoystickCount, KeyboardCount, MouseCount, TouchCount, IsConnected, Source and IsEnabled each declare a local `nint exception = default` and a null argument array. Each resolves its method through il2cpp_object_get_virtual_method so that a native override runs. Each then calls il2cpp_runtime_invoke with `ref exception` and passes that local to Il2CppException.RaiseExceptionIfNecessary before unboxing the result as an int, bool or enum, or handing it to the pooled lookup in the Device case. The same shape appears in InputControl, ISizedCollection<T>, NativeObjectProxy4, Activatable and NativeObjectWrapper4, both for getters and for constructor and void calls, except that InputControl and the NativeObjectWrapper4 constructor pass their method pointer directly instead of resolving it through il2cpp_object_get_virtual_method.

The issue is the contract that ref expresses. The value the caller passes in means nothing; the slot is there so the native runtime can report a thrown exception back. With ref, the compiler insists the local is assigned first, and a reader could reasonably wonder whether a non-zero starting value changes how the call behaves. Switching the parameter to out makes the direction explicit. The declaration of il2cpp_runtime_invoke on IL2CPP needs the same change. I still need to look at how that declaration is written, and whether it is an extern import, so that marshalling of the pointer-sized slot is unchanged. For a blittable nint passed by reference, out and ref should both go through as a plain pointer, but I want to confirm that.

I considered alternatives the code itself suggests. One is to have the invoke helper call RaiseExceptionIfNecessary internally. Another is to return the result and the exception together. Either would reshape every call site and move the ordering that the comments rely on, namely that the exception check runs before the unbox or the pooled lookup. Changing ref to out keeps each call to one token, leaves the ordering where it is, and keeps the change mechanical across the many wrapper files.

On edge cases, I am deliberately keeping the existing initialisers: `= default`, `IntPtr.Zero` and `default(IntPtr)`. With out, the compiler no longer requires them. However, I do not want the meaning of "no exception" to depend on the native side writing zero on success, so leaving the slot zeroed beforehand keeps the current behaviour exactly. Calls that discard the return value, such as the InputControl constructor, Activatable.Refresh and the NativeObjectWrapper4 constructor, are affected the same way. They only need the keyword change. The null argument arrays, whether written as `(void**)null`, a null `nint*` cast, or bare `null`, are unaffected.

Since ref arguments will not compile against an out parameter, every remaining call site across the project has to move in the same change. That includes files beyond the ones I am editing first. The build breaking on any missed site is useful here, because it means none can slip through silently.

Tests should pin down behaviour rather than syntax. A getter such as ActiveCount or IsEnabled on a live native object should return the same value as before. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, and nothing should read the unboxed result in that case. A constructor invoked through the same path should still run the native constructor and still fail the managed construction when it throws. A full build serves as the check that no ref call site remains.